Tapping the WeChat share on the walk-done screen under Android leaves the Java-side wrappers for the UnityPlayer class and the current activity undisposed. Each share leaks JNI references until the garbage collector happens to finalize them. These references should be released as soon as the call finishes.

Right now, on Android, the share handler in WalkDoneUI creates an AndroidJavaClass for com.unity3d.player.UnityPlayer and fetches currentActivity as an AndroidJavaObject. It calls OnWeChat with the distance as a one-element string array and then lets both wrappers go out of scope. Both wrap JNI global references and are IDisposable, so nothing frees them until finalization. Repeated shares pile them up. I'll wrap both in nested using blocks so they are disposed right after the call, and also if the call throws. I could cache the activity in a field instead, but a single share tap doesn't need that lifetime. It's also unclear whether the activity stays valid across pauses, so scoped disposal is the simpler fix.

Nothing changes in behaviour: the same method name, argument and platform check apply. This can only be tested on an Android device. The check is that OnWeChat still receives distant.ToString() and that repeated taps don't keep adding references.